Developer tools such as RatingTest can be loaded on the Unity host with --tool, but nothing can be done with them once they are there. Their whole interface is drawn with OnGUI, and scripted sessions have no way to press those buttons, type into those text fields or read back what is shown. The --tool option also cannot preset any of the script's Inspector fields. Scripted sessions should be able to press a button by its label ("Label[1]" for the second button with that label) and to enter text into a field by its label or its number. The texts command should list what OnGUI drew. --tool should accept "Script(field=value;...)". With this, a tool's calculations can be checked end to end.

At the moment the --tool script is added only after the scene's lines, fields and references have been processed and after AfterBuild has run. It is added as Add(Tool + ": " + Tool), so the object takes the whole option string as its name. If I allow "RatingTest(field=value)", that object would get the parenthesised text as its name. Worse, whatever Add records for Inspector fields would probably be missed, because the loop that applies the recorded fields has already run by then. So I will add the tool line right after the scene's lines and before the fields loop. The object will be named by Tool.Split('(')[0], and the full spec goes to Add, which presumably parses the parentheses the same way it does for ordinary scene lines. A bare script name has no '(', so it passes through unchanged.

The new press and enter commands need "Label[2]" indexing, and the path walker already handles that inline for "Name[2]" steps. I will move that parsing into a public Indexed(name, out n) and use it in both places rather than copy it. The behaviour stays the same: a bracket counts only when it is not the first character and the name ends in "]". Without brackets the index is 0. A non-numeric index still throws from int.Parse, as it does now.

A test should run the RatingTest tool on the host. It should enter a rating by label and another field by number, press Right and then Calculate, and then compare the six field texts from the last OnGUI frame with RatingCalculatorTest.UpdateRatings. It should also check that field 4 carries the label "P2 RD". Scenes.Tool must be reset afterwards so that other host tests are not affected.